The accounting-firm subscription overview built by the subscription service no longer matches its view type. That type now takes PascalCase constructor parameters and uses a shorter name for the payment-management flag. The service should build the overview against the new shape, and the plan list and action flags should keep their current values.

Today the overview is built with named constructor arguments: plans, canSubscribe, canChangePlan, canCancel and canManagePaymentMethod. An object initializer then sets Verification. The view type's parameters have been renamed, probably because it became a positional record with PascalCase members, and the payment flag is now shorter. So these named arguments no longer resolve. I keep named arguments rather than switching to positional ones. Four adjacent booleans passed by position could be swapped silently, and the compiler would not notice. I only rename: Plans, CanSubscribe, CanChangePlan, CanCancel, CanManagePayment. Every expression stays exactly as it is.

The payment flag's rename may also change its serialized name. Any client that reads the old name still needs a look. Other places that construct this view probably need the same renames. Tests should pin the flag logic. CanSubscribe holds only with at least one offered plan, no live subscription and no sponsorship. CanChangePlan needs a provider link, a modifiable subscription, no pending cancellation and more than one offered plan. CanCancel needs a provider link and no pending cancellation. CanManagePayment needs the gateway to offer payment management and a non-blank Stripe customer id.